Clicking some column headers in the Manage BaseModule list breaks sorting. The header passes sort keys with an "F_" prefix, which do not match the fields the list query sorts on. Every column the header offers should sort without failing, and a test should guard this.

BaseModuleController builds its list header from ListHead and ListHeadEn. Each header cell renders Item_OrderBy('…') with the English key, and that key comes back as strOrder on the list request. Today ListHeadEn holds names like F_Id, F_TypeId and F_SortOrder. Those probably do not match the property or column names the list query orders by, so choosing a header either errors or returns nothing. I am dropping the prefix so the keys read Id, TypeId, Name and so on, in the same order as the Chinese ListHead. I am not adding a mapping layer in the query, because the header string is the single source of these keys. I still need to check whether other controllers' ListHeadEn use the same prefix.

The test signs in and adds an "i27 sorted" BaseModule. It then pulls every Item_OrderBy key out of the rendered rows and requests the list again with strOrder set to each key. Each response must still contain the row. Reading the keys from the page, rather than hard-coding them, keeps the test in step if the header changes.